The per-frame movement code in NewPlayer is hard to read. It wraps plain float multiplications in checked blocks and routes the gravity adjustment through temporaries with unclear names and chained assignments. It should read as ordinary idiomatic Unity code, with movement, gravity and rotation behaving exactly as they do now.

Right now the update method scales the vertical axis by speed and Time.deltaTime, translates along z, and lowers the y position by gravity times deltaTime. It then scales the horizontal axis by rotationSpeed and deltaTime and rotates. Both products of num with Time.deltaTime are wrapped in checked(...). On float arithmetic that does nothing, so it only adds noise. The gravity step keeps the height in num2, then uses a chained assignment that produces num4 and val2, and neither is ever read. I'll switch to compound *= for the scaling and keep the height in a variable named y. I'll assign it to position.y and write position back to transform.position in two plain statements.

This is purely a readability cleanup. The values computed and the order of the Translate, position write and Rotate calls stay the same, so behaviour shouldn't change. NewPlayer2 has the same checked wrapping on its rotation and gravity lines, and I'll tidy those too. A test should pin down that after one frame with fixed axis input and deltaTime, the position and rotation match what the current code produces.